Game1 is full of misspelled identifiers: healthPreviusSpawnTime, previuskeyboardState, tiltleScreen, UpdateTiltleScreen, DrawTiltScreen and DrawPLaying. The item class's collision check, CheckForSqaureMissileCollision, is misspelled too. These names make the code harder to search and read, and a couple of comments repeat the typos. I'd like these members spelled correctly, with the comments that mention them fixed to match. The game must behave exactly as before: same state transitions, same assets loaded, same spawn timing and collision results. This is a readability cleanup only.

Game1 works today, but several of its private members are misspelled. The health-fruit timer is stored in healthPreviusSpawnTime. The keyboard history field is previuskeyboardState, with a lowercase k that doesn't match currentKeyboardState beside it. The title texture is tiltleScreen. The methods are UpdateTiltleScreen, DrawTiltScreen and DrawPLaying. Update also calls CheckForSqaureMissileCollision on each entry in squares, and that method lives on the item class in another file. None of this changes behaviour. It just makes the names hard to grep for and easy to mistype again. Searching for "Playing" or "Title", for example, misses these members entirely.

The fix is a plain rename of each identifier everywhere it is used. The spawn-timer field is read and written in the spawn routine, where the elapsed-time comparison against healthSpawnTime stays the same. The keyboard field is assigned in Update, just before currentKeyboardState is refreshed. The title texture is loaded from the "MainMenu" asset in LoadContent and drawn in the title draw method. The three state handlers are referenced from the switch statements in Update and Draw. The content asset names are strings and unrelated to the field names, so "MainMenu", "level 1" and the rest stay exactly as they are.

I could rename more, such as the GameStates member TiltleScreen, the lowercase wonscreen, or the WonScreen field. I'm keeping this pass to the members listed, though. The enum member is referenced from both switches and possibly elsewhere, so a narrower rename keeps the cleanup easy to review. The collision method is the one cross-file piece. Renaming it to CheckForSquareMissileCollision means changing its definition on the item class as well as the call site in Update. Any other callers elsewhere in the project still need a look. The compiler will flag them, since the old name will no longer exist.

Comments need attention too. One comment in the win check says Wave is only set in DrawPLaying. Another, in a state handler near soundEngineInstance.Resume, says the menu music is started by UpdateTiltleScreen. Both should name the corrected methods, otherwise a later search for the real name would skip them. I'll leave the wording of those comments alone apart from the names, because what they describe doesn't change.

Edge cases are few, because everything renamed here is private to the class except the collision method. The one risk is a use of one of these names that I don't update. Since these are fields and methods rather than strings, a missed reference shows up as a build error rather than a silent behaviour change. The write to previuskeyboardState is the only place I expect to touch for that field. If it is read anywhere else, those reads move with it.

There is no behaviour to assert, so testing is mostly about the build. The project should compile, and a search for each old spelling should come back empty. It's also worth a quick run through the states. The main menu should still appear and respond to S, playing should still draw and score, and shooting an item should still play hitsound and apply its effect. That confirms the switch cases and the collision call point at the renamed methods.